In the per-core state rows on the CPU tab, the two combo boxes are named the wrong way round. The box called "Multiplier" holds the stored level, and the box called "Voltage" holds the stored value offset by CpuControl.MinMultiplier, which is really the multiplier. Anyone reading or changing this code has to keep the swap in their head, and comments, parameter names and colour and enable handling all repeat the confusion. The names should match what each box actually holds everywhere they are used, with no change to what is read, saved, locked or applied for each core.

Today ApplyRowValues puts `level` straight into CoreNMultiplier.SelectedIndex and puts `value - CpuControl.MinMultiplier` into CoreNVoltage. SaveRowValues does the reverse: StateLevels comes from the Multiplier box and StateValues from the Voltage box plus MinMultiplier. The offset gives it away. The list that starts at MinMultiplier is the multiplier list, so the box carrying that offset is the multiplier box and the box indexed directly by level is the voltage box. The field names and the doc comments describe the opposite of what the code does.

I am fixing the naming rather than the data flow. Each field should be used for the data its name claims. In both ApplyRowValues and SaveRowValues, `level` goes with CoreNVoltage and `value` minus or plus MinMultiplier goes with CoreNMultiplier, and the summaries and inline comment read "voltage index" and "multiplier index" to match. I could just rewrite the comments to admit the swap, but that would leave every other caller reading as though voltage and multiplier were reversed. Renaming the roles once, consistently, is the cleaner fix. For the displayed boxes to keep showing the same lists, the form layout probably has to swap the item lists and labels to match. That still needs a look.

Every other use has to move in step, or the rows will split. In OnTabChanged, the row test now picks the box that holds the level, and it is the Voltage box after the rename, so the array becomes `voltages`. In LockState, the parameters are reordered to (multiplierBox, voltageBox). The call sites pass CoreNMultiplier then CoreNVoltage. The box that takes `CodeTable[index] - MinMultiplier` is the multiplier box, and the box that takes `StepTable[index]` is the voltage box. In the apply path, ConfigureCoreAndStart still gets the level box's index first and the offset box's index second. That now reads as Voltage then Multiplier, and its comment changes to match. In the colour, ForestGreen and Enabled helpers, order does not matter, but I am listing Multiplier before Voltage so every switch reads the same way.

The edge cases carry over unchanged and now sit on the correctly named box. A stored value below MinMultiplier gives a negative index on the multiplier box, which the combo box refuses. An unselected box (index -1) wraps through the byte cast in SaveRowValues and in the ConfigureCoreAndStart arguments. A sum above 255 wraps too. Rows outside 0 to 7 still fall through the switches and do nothing. OnTabChanged still assumes StateEnabled, StateLevels and StateValues have at least eight entries.

I have to be careful that no site gets half-converted. If ApplyRowValues writes level into Voltage but OnTabChanged still tests the Multiplier colour, or a LockState call keeps the old argument order, a row would pair the wrong boxes, and the compiler will not catch it because both are the same combo box type. So I will search every CoreNVoltage and CoreNMultiplier reference across the project, including files I am not otherwise touching, and confirm that each one uses the level or offset value its new name implies.

A test should pin the round trip. For each row, ApplyRowValues then SaveRowValues should give back the same level and value. The voltage box's SelectedIndex should equal the level, and the multiplier box's index should equal value minus MinMultiplier, for example 7 for a value of 12 with an offset of 5. A LockState test on an unchecked row should check the same mapping from StepTable and CodeTable, with both boxes disabled afterwards. A test on OnTabChanged should show that a ForestGreen, enabled voltage box triggers the handling for that row.